The manganese peak check in the peak-positions code no longer compiles: its call to PeakFitter.FindPeakLocation passes the experimental configuration under argument names the fitter no longer accepts. Separately, callers of ComputeDeltaEnergyForAllPeaks must always supply low- and high-energy bound peaks, even when they have none to give. The code should build again and allow the delta-energy computation to be called without bounds.

The manganese block builds a theoretical K-line position and calls PeakFitter.FindPeakLocation with minScale and maxScale set to experimentalConfiguration. The fitter now probably takes that pair as lowEnergySideWidth and highEnergySideWidth, so the named arguments no longer bind. I keep the same value for both sides and change only the names. I avoid switching to positional arguments, because a future reorder of the fitter's optional parameters could then silently swap the two widths. The R2 test against MinimumAcceptableR2Error and the resolution lookup that follow stay as they are.

ComputeDeltaEnergyForAllPeaks currently requires both lowEnergyBounds and highEnergyBounds. Callers that have no measured reference peaks still need the per-peak delta energies, so I give both parameters a default of null. A default alone is not enough, though. Its comment describes bounds at 1.0 and 6.0 kV limiting results to peaks from 0.9 to 6.6 kV, and I still need to check that the body does not dereference a null bound. With no bounds it should probably either skip the range filter or fall back to a sensible range, and a single missing bound needs a clear rule too. Tests should cover calls with no bounds, with only one bound, and with both, checking which peaks appear in the result. I also need to look at other callers of FindPeakLocation that still use the old argument names.